The fire logs only say "X catches fire" and "X has burned out". Now that the battle start places burnable props (crates, a bush) on the grid, I can't tell from the console where fire starts or spreads. I want each message to include the grid cell the object is on.

The burnable component already logs when something ignites: it plays `fireFx`, logs, and resets `burnTime`. It also logs when it burns out, once `fireFx.IsAlive()` is false and state becomes `State.Burned`. Both messages use only `name`. With two crates next to each other and vegetation nearby, it is hard to read propagation from the log. The object's position on the grid is probably known through its `Navigation.NavigationAnchorComponentBase` and that component's `CurrentCell`, so I'll add that cell to both messages.

Not every burnable is sure to have a navigation anchor. I'll fetch it with `GetComponent` and use `?.`, so a missing anchor prints an empty cell instead of throwing. Calling `GetComponent` per log is fine here because these logs fire only at ignite and burn-out. Caching the anchor isn't worth adding a field. It still needs a look whether `CurrentCell` has a readable `ToString`. A quick check is to ignite the bush and confirm the cell shows in both messages.